The connect path that rebuilds the game socket still installs the old connection listener. With the new handshake, the client must wait for the server's first frame and then send its client info, and login, register, SMS and info replies must land somewhere. Connecting and logging in should work end to end.

Today this code disconnects, builds a fresh NetworkClient, makes it the ActiveClient, and sets its listener wk to ServerConnection.GetInstance(). It then attaches a MessageReceiver and a MessageSender and connects to ConfiguredHost and ConfiguredPort. NetworkClient no longer calls Refresh right after connecting. MessageReceiver now reads the first frame, command -27, sets the client's Cipher from it, and only then tells wk Refresh. So wk must be a listener that sends client info on Refresh, clears FailureCallback, and runs PendingCallback. It must also handle login replies 1, 35, 57, 72 and 73, and after a good login hand the socket to MessageDispatcher. The new LoginListener does all of that, so I install LoginListener.GetInstance() here and drop the now-unused Net.Connection import. ServerConnection probably has other users, so I leave it alone.

LoginListener is a singleton kept across reconnects, which is fine because it holds no per-connection state. On a lost stream the receiver now calls Close before closing the client. Tests should check three things. Nothing is sent before the -27 frame. Refresh follows the key exactly once and sends client info. A successful login reply swaps wk to MessageDispatcher.